The test hotel database fixture builds its sales operator by hand: an empty "Vendas" profile and a "Vendedor" user with login VENDAS and a hard-coded password. Other tests seed operators through shared setup, so this copy can drift. It should use that shared setup instead.

After granting every available permission to profile 1, the fixture's initialization saves a new profile named "Vendas" with no permissions. It then looks that profile up by name through ProfilesAsync, using Single, and saves a UserRow for "Vendedor" with login VENDAS, password "4321" and a long run of positional flags. This duplicates operator-seeding knowledge that probably already lives in TestOperators.CreateAsync. Keeping it inline means a change to the UserRow shape, the default password or the profile conventions has to be repeated here. The name lookup with Single also fails if another "Vendas" profile ever exists.

I'll replace the three statements with one call to TestOperators.CreateAsync(Db, "VENDAS"). The full-permission save for profile 1 stays as it is. Before switching, I still need to check that the helper creates an equivalent login with the same password and a restricted profile. Tests that log in as VENDAS, or that expect it to lack permissions, should keep passing and confirm nothing changed.